The converter that turns a product's article-to-measurement-unit relations into the extended-info rows for a factor no longer fits the reworked business layer. It should build each row from the relation's order quantity, unit price, description and measurement unit, plus the shared product, so the UI builds and factor lines carry the right data.

Right now Convert_tblProductArticleRelSubMeasurementUnitOfProductTo_AddExtendedInfoToFactorClass fills each AddExtendedInfoToFactorClass through its setters. It copies ExtraQuantity into ExtraRealQuantityProduct, with null becoming 0. It also sets tblSubMeasurementUnit, attaches the relation row itself, and sets the shared product. The business layer is being reorganised (cheque operations, for example, move under BLLCommon as a partial class). This relation entity is now read through OrderQuantity, UnitPrice, Description and tblMeasurementUnitOfProduct, so the old property mapping probably no longer matches. I will build each item with the five-argument constructor instead of the object initializer. That lets the class decide how those values map onto its own fields, rather than spreading that knowledge across callers.

The null-to-zero rule goes away, so the comment drops that sentence. I still need to check how the constructor treats a missing OrderQuantity. The relation object is no longer attached to the result, so any caller that reads it back needs a look. A test should check one result per input row, all sharing the same product, each value carried through, and an empty input giving an empty list rather than null.